When a level needs a pet and the player has none, the game sends them to the pet page, but that page opens on the wrong pet. Calling a pet there does not make it the active pet, and closing the page does not return to the level. The page should show the current role's pet, a pet called there should become active, and closing should reopen the level's panel.

Right now Show takes petId and onBack from the caller as they are. For EnterPetFrom.ActiveLevelWithoutPet the ids the caller passes belong to no pet, so the page comes up on nothing useful and there is no way back to the level. I handle this inside Show for that one source. petId becomes RoleConfig.getRoleShownConfig(GameDataManager.getCurrentRoleId()).petId, and onBack reopens GameLevelDescUI for ModelLevel_Gamelevel.self.curSelectLevelId. Fixing it here keeps every caller from repeating the role lookup. The override has to happen before onBackEvt is set. Close already runs the close callback and then the back callback, so the level panel comes back after close.

Separately, the call result handler only refreshes ShowPet(mPetId) on success, so the level still sees no active pet afterward. I'll call PetManager.SharedPetManager().ActivatePet(mPetId) there. Probably that is right for every entry point, not just levels, since calling a pet should equip it. A test should go through the mission's start with the active pet cleared to -1. It should assert that the pet page shows the role's pet name, that the paid call sets m_ActivePetId, and that closing the page returns to the GameLevelDescPanel. It should also restore the pet ownership and the active pet for later tests.